The data item accessor API is being renamed across the project: `ItemOperation`/`SetItemOperation` become `ItemOp`/`SetItemOp`, and `GetValue(encoding)` becomes `ToEncodedString(encoding)`. This file still calls the old names, so it no longer builds. It needs to use the new names so the project compiles again.

This file copies fields between a wire-level object `aa` and a data item, in both directions. Going one way it reads `aa.GetValue(this.Encoding)` and `aa.ItemOperation()`. Going back it calls `aa.SetItemOperation(this.ItemOp)`. The type behind `aa` is probably getting the same renames that other files already use. One of those files now calls `reqProtocolMetaItem.ItemOp()`. Others turn getter methods such as `DataItems()`, `FromDevice()` and `HasEventHandler()` into properties. So the old calls here will fail to compile.

I only swap the names: `ToEncodedString(this.Encoding)`, `ItemOp()` and `SetItemOp(...)`. The encoding argument and the assignments stay the same. I keep these as method calls rather than properties, because the other code calls `ItemOp()` with parentheses. `ArrayIndex()` and `SetArrayIndex` stay as they are. Any remaining callers of the old names elsewhere still need a look. A round-trip test should check that Value and ItemOp survive copying out to `aa` and back.